On a fresh install, the first start of hr.exe builds only the main service proxies. It does not build the common service's proxy, nettongservice.dll, and 初始系统数据 needs that proxy. The first start should build it beside hr.exe along with the others, and the start test should check that it appears.

Today the start test copies hr.exe into a new folder and runs it. It asserts only that the 用户登陆 window appears and that the process hasn't exited. frmLogin is the part to change. On a first start it builds the proxies with clsWebReferences. I'm having it also build nettongservice.dll with clsWebReferences2, the way frmMainMenu.RefreshNetTongService does, on the same background thread and before the main proxies. The test has to prove that this happens without anyone signing in. I'm renaming the test to StartingHrShowsTheLoginWindowAndBuildsTheProxies so its name says what it checks.

After the window check, the test waits for nettongservice.dll to exist in the program folder. Building the proxies is slow, so I pass WaitFor a longer limit of 120. The kill in the Finally block stays as it is, so the process is still cleaned up if the wait fails. What the test pins down is only that the file appears, not that its contents work.